The dialog box view keeps its message history in a field called m_HistoryStack. That field is a first-in, first-out queue: the oldest entry is dropped once the history is full, and the entries are rendered oldest first. The name suggests last-in, first-out, so anyone reading or changing the history logic is likely to assume the wrong ordering. The field should have a name that matches how it behaves, and the related comment should match too. Runtime behaviour must not change. This belongs with a wider cleanup of misleading names in the user interface code.

In DialogBoxView the history is a Queue<LocalizedText>. The constructor creates it before CreateFromStaticData. When new text is pushed, the current dialog text is enqueued. This happens only if m_CurrentDialogText is non-null and NumMessagesInHistory is greater than zero. If the count already equals NumMessagesInHistory, the oldest entry is dequeued first. The display code then iterates the queue in insertion order, appending each entry's text and a newline. All of that is FIFO, yet the field is called m_HistoryStack, and the comment above the enqueue talks about the "history stack". The mismatch is the whole problem. The code works, but the name invites someone to "fix" the ordering or to reach for Pop/Peek semantics that don't exist.

I'm renaming the field to m_HistoryQueue and updating that comment. I'm not changing the container to a Stack to fit the name. The order of oldest-first rendering and eviction of the oldest entry is clearly what the history is meant to do, so the name should change and not the behaviour. The field is private, so the rename touches only its declaration, the constructor, the display loop and the push logic in this file. Nothing outside should refer to it, though a quick search for the old name is cheap.

The controller has the same problem with m_DialogStack, whose doc comment even apologises for the name. It gets the matching rename to m_DialogQueue, and its "add our dialog to the stack" comment becomes "queue". The other renames in the cleanup are unrelated. No test should be needed beyond confirming that the code builds; an existing history-ordering check, if there is one, should still pass unchanged.